In the laser turret's shoot RPC, the pooled object that gets fired is held in a variable called `log`. The name says nothing about what it is and reads like a logger. We want it named for what it is, a laser, and we want the same kind of clearer local names elsewhere in the codebase, so the shooting code is easier to follow.

In ShootMethod, the turret takes a CollisionEffectsController from ObjectPooler.instance.GetPooledBullet(bulletPrefab) and stores it in `log`. It then places the object at shootPoint, parents it there, aims its right vector along shootPoint.up, sets noTarget, activates it, and zeroes the rigidbody velocity. Finally it takes the object's LaserLine into `line`, fills in turret, timeShooting and lineForce, and calls DrawLaser with the object's layer. The object is the laser beam, so `log` is misleading. It sounds like logging, which this code does not do. Renaming the local to `laser` fixes that without touching behaviour.

This is purely a local rename inside one method. No field, RPC signature or serialized name changes, so network calls and prefabs are unaffected. I'm doing the same cleanup elsewhere, renaming vague locals like tmp_GO, temp, obj, old and single-letter booleans to descriptive names. Behaviour should stay the same. A compile and a quick check that the turret still fires and draws its beam are enough.